When the simulation view is drawn with numbers turned on and zoom is not 1, the joint labels end up in the wrong place. They sit at the unzoomed coordinates while the joint dots are drawn at the zoomed ones. Labels should sit next to their dots at any zoom. Each repaint also creates pens, brushes and a font that are never released. During a long-running simulation this steadily leaks GDI handles. Drawing should release them.

This drawing routine paints the connectors, the ground points and then the joints. When ShowNumbers is set, each joint's label is drawn at its raw State.X and State.Y. The dot under it is drawn at State times Zoom, and an existing comment even notes the mismatch. The fix is to multiply the label position by Zoom the same way, and to update that comment so it says the label now follows the dot. I am not adding the dot's minus-one offset, so the label's corner sits on the joint centre.

The other problem is GDI objects. The material-view branch creates a new Pen inside the DrawLine call for every connector, and this runs on every frame. I am wrapping it in a using block. The stress-coloured branch already keeps its pen in p1, so disposing it right after the draw is the smallest change there. The shared p, sb, c and f are created for the whole routine, so I dispose them once at its end. A try/finally would also release them if drawing throws, but a plain dispose keeps this consistent with the other render code I am cleaning up in the same pass. That code has the same pattern: the back-buffer clearing brush, the pens, the font and the recreated Bitmap. A test should check that at a zoom such as 2 each label is anchored at the zoomed joint position. A handle count taken across many repaints should stay flat.